Services built on the Calrara host configuration have no working media picker. Nothing supplies image records, ratios or scalings when a service or its storage provider asks for them. The media picker should work out of the box for every hosted service. Image records should persist in the service's own database, found through the connection string named after the service id. Image ratios and scalings should come from application settings under the media picker section. Adding a new image should go through whatever file storage service the host registers. Without this, any feature that picks or renders images has nothing to call.

Right now the host configuration's service registration binds the DNS and encryption settings and then stops. No image processing service is registered. There is also no media picker service, and nothing connects it to a database. Any consumer that resolves IMediaPickerService, or the internal interface the storage provider uses, fails at resolution time. Ratios and scalings have no configured source either. The fix is to register the new pieces in that same callback, right after the options bindings.

The service has two roles. It is the public IMediaPickerService, and it is the IInternalMediaPickerService that storage providers write through. I register the concrete MediaPickerService as scoped and map both interfaces to that one registration, so a single request sees one instance and one DbContext. Registering each interface against the class separately would create two instances in the same scope. MediaPickerDbContext uses SQLite. Its connection string comes from SqlResourceDatabase.GetConnectionString, called with IConfiguration and ICalraraServices().Current.Id. That resolution happens inside the options lambda, so it runs each time a context's options are created in a scope, and the current service is known by then. The service calls SqlResourceDatabase.EnsureTables in its constructor, so nothing extra is needed at startup. MediaPickerSettings binds from CalraraAppSettings:MediaPickerSettings. The service reads it through IOptionsMonitor, so configuration changes show up without a restart.

Image processing depends on the synchronized memory cache. I register ICalraraSynchronizedMemoryCache as a singleton. The targeted cache is a singleton factory that wraps the shared instance, so both use the same cache. That cache registration probably needs a look for collisions if another module already adds it. AddNewImageAsync resolves IMediaPickerFileStorageService lazily from the provider, so a host that never adds images doesn't need a storage service registered.

There are edge cases on the read side. Stored lists may be null, and the service replaces them with empty lists. Transformations deserialize through the new converter, so a crop comes back as MediaPickerCropTransformation. The provider context's abstract id properties need JsonProperty because their setters are protected. Tests should check four things. First, IMediaPickerService and IInternalMediaPickerService resolve to the same instance within a scope. Second, ratios and scalings reflect the bound configuration. Third, a record with null lists reads back with empty lists. Fourth, a stored crop transformation round-trips as the crop type.